The gameplay manager hard-codes its player prefab path, BGM track names and title scene index as raw literals. The same literals are repeated in the merge, option and pillar scripts. A renamed track or a moved prefab means hunting through every script, and one typo fails silently at runtime. Its local variables also break the project's naming prefixes: GameObjects are named like component references. I want these values defined once and referenced from each manager, with variable names that follow the prefix convention. Behaviour must stay exactly the same: same prefab, same tracks, same scene.

Today PlayManager's Awake instantiates the player by loading the literal path "Prefabs/Player/player2D", then pulls Snake_Body_Head off the result. The BGM switch picks one of three tracks by literal name: "82_carChase", "83_fightMusic00" and "84_fightMusic01". The Escape handler, once the player is dead and the game over popup is up with nothing else open, calls V_LoadScene(1). Elsewhere that same index 1 goes with the comment "Go to Title Scene With Black", so 1 is the title scene, but nothing in this file says so.

The real problem is duplication. MergeManager and OptionManager both play "80_arcadeFunk" and load scene 1 by number. OptionManager spells out pref keys like "Music" and "Joystick" in both the load path and every property setter. Pillar_Control plays clips 10 and 11 by bare index. Any of these drifting apart produces a missing track or a reset setting rather than a compile error. I'm moving the values into a shared Lib holder with Dir, Aud, Scn and Pref groupings. In this file that means Lib.Dir.s_player, the three Lib.Aud track names, and Lib.Scn.i_00Title. The other managers switch over in the same pass so no literal copy is left behind to disagree.

I considered making each manager keep its own private constants. That fixes the typo risk within a file but not across files, and the title index and arcadeFunk track are plainly shared. An enum for scenes is another option. But V_LoadScene and V_LoadWithBlack already take ints, so an int constant changes no signatures. Plain static strings and ints in one class keep every call site a one-token swap.

While I'm in here I'm fixing the names. cs_Obj holds a GameObject, not a component, so it becomes go_Player. cs_PopUp, reused down the Escape cascade for the guide, info, pause, game over and reward popups, becomes go_PopUp, matching the go_ prefix used for GameObjects like go_Cleaner. That rename goes through every reassignment and GetComponent call in both the alive and dead branches, and the same rename in MergeManager. The popup lookup strings such as "popUp_Info(Clone)" stay literal for now. They are NGUI clone names tied to prefab names, and I'd rather not widen this change.

The edge cases all come down to exact values. Each Lib string must match the old literal character for character. A wrong track name probably just means silence, and a wrong prefab path gives a null from Resources.Load and then a failure on Instantiate. Pref keys matter most in OptionManager: if "SoundEffect" or "Joystick" changed spelling, existing players would lose saved settings, since the getters would fall back to defaults. Lib.Pref.s_joystic is misspelled as an identifier, which is harmless, but its value must stay "Joystick". i_00Title must stay 1 whatever its name suggests. The switch comment about Random.Range excluding the upper bound still holds, since only the arguments change.

A test should assert each new constant equals the literal it replaces. That covers the player path, the four BGM names, scene index 1, the pref keys, and the clip indices and volumes Pillar_Control now reads, which I still need to check against the old 10, 11 and 1f. Beyond that, a play-mode check that the player spawns and a track starts in the play scene, and that Escape after game over returns to the title, would confirm nothing moved.